When the realtime connection comes up, the sync catch-up fetches missed changesets in a fire-and-forget way. Only API errors are logged; any other failure inside that catch-up escapes an async void method and can bring down the process or vanish unobserved. Every failure of a catch-up after a reconnect should be logged, never crash the app.

Today `CatchUp` is `async void` and is wired straight to `_realtime.Connected`. Inside, it wraps the fetch of `_catchUp.GetChangesetsAsync(_catchUp.LastChangeset)` and the `Publish` loop in a try that catches only `WunderApiException` and logs it. Anything else, such as a network or serialization exception, or something thrown by `Publish`, escapes an async void method. That means it goes to the synchronization context or crashes the process, and it never reaches our log.

Widening the catch to `Exception` would work, but the same class already has a pattern for this. `Reconnect()` is called as `.ContinueWith(t => Log.Error(t.Exception), OnlyOnFaulted)`. So I'll make `CatchUp` return a Task, drop the inner try/catch, and attach that same faulted-only continuation in the `Connected` handler. Every exception type except an OperationCanceledException (which leaves the task canceled rather than faulted) then gets logged, and the method becomes awaitable and testable. Logging `t.Exception` logs an AggregateException rather than the bare API exception, which I accept. The early return when there is no last changeset or no observers stays as it is. A test should show that a catch-up failing with a non-API exception gets logged and does not take down the process.